The trick-parsing loop tracks, with a local boolean named just `flag`, whether the current row contains a claim or an empty entry. That name says nothing about what it guards, so the lead-passing logic is hard to follow. The variable should have a descriptive name, and behaviour must not change.

The loop over rows resets `flag` to false at the start of each row. It sets it to true when a card string parses to a claim other than `Claim.no`, or when the entry is an empty string. After the trick is added, `currentPosition` moves to `trick.Winner` only if the flag is still false. The comment above the declaration explains this, but every later use is a bare `flag`, so a reader has to scroll back to learn its meaning. I want the name itself to say what sets it, so it will be `claimOrEmptyEntry`.

This is purely a rename of a local. The declaration, the per-row reset, the assignment inside the card loop and the check before updating the lead all change together, and nothing outside the method refers to it. I am leaving the comment as it is. I am also leaving the condition alone, including the odd spacing in `claim != Claim.no|| card == string.Empty`, because changing it is outside this change. Existing parsing tests should pass unchanged. A useful test to pin down is that a row with a claim or an empty entry leaves the lead where it was, while a normal row hands the lead to the trick winner.